The three fields that hold the base crane unloading rates carry unclear, misspelled names (PrecioncontUnload and its siblings). This makes the weather-dependent rate logic hard to read. They need names that say plainly that these are the full, unreduced rates for each cargo type. Behaviour must stay exactly the same.

The weather switch sets the current unloading rates from three base fields. Weather code 1 uses them as they are. Code 2 scales containers by 0.7 and flow cargo by 0.5 and keeps liquid at full rate. Code 3 sets containers and flow to 0 and keeps liquid at full rate. The base fields are named PrecioncontUnload, PrecionflowUnload and PrecionliquidUnload, and it is unclear what "Precion" is meant to convey. The mixed casing makes them worse. What they actually hold is the full-weather rate: 5 for containers and 10 each for flow and liquid. So I'll rename them FullContUnload, FullFlowUnload and FullLiquidUnload. The values and the multipliers stay untouched.

This is a pure rename, so the risk is only a missed reference. These are private fields, so their uses are probably confined to this class. I'll still search the project to be sure. The settings window's ModilationStep misspelling and the weather loader's misleading "splitted" variable get the same cleanup alongside this. A test should confirm that for each weather code the resulting contUnload, flowUnload and liquidUnload values are the same as before.